Drawing sub rays crashes when a sub ray uses a color ID that has no entry in the data set's sub ray spectrum collection. Instead of failing, those rays should simply be drawn in white, so incomplete spectrum data still renders.

Inside the loop over allColorIDs, the code indexes argDataSet.SubRaySpectrums[colorKey] directly to test whether the spectrum type is monochromatic. The old comment says so: the indexer throws when a color ID has no spectrum entry, and unlike the other branch, this one has no ContainsKey check. So any sub ray carrying an unknown color ID brings down the whole draw. The wanted behaviour is that such a ray is drawn white.

The smallest fix is to add SubRaySpectrums.ContainsKey(colorKey) ahead of the monochromatic test, joined with a short-circuit AND, which keeps this branch consistent with the guard already used below. TryGetValue would avoid the repeated lookups, but it would restructure the code more than this branch needs. A missing key then just fails the condition. I'm assuming the non-matching path falls back to white. That still needs a check, and so does what happens when argRefWave is null. A test should give a sub ray a color ID with no spectrum entry and check that drawing finishes without throwing and the ray comes out white.